The Tendering controllers carry many `using` directives that nothing in the file references. This adds compiler and analyzer noise, hides the real dependencies, and makes merges harder. Tidy the controller in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers` namespace, and its sibling controllers, so each file imports only the namespaces it uses. Behaviour must not change.

This controller imports several namespaces that nothing in it appears to use. They include the GeneratedClient `Filters`, `PresentationModels.TenderingModels` and `ViewElements` namespaces, `Services.Contracts.Utils.Tendering`, the ProcedureProfile `ViewElements`, and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Mvc`. They suggest coupling to GeneratedClient and ProcedureProfile view elements that isn't real. I am pruning only directives the IDE reports as unused. I keep `Helpers`, `Controllers.Generated`, the Tendering and ProcedureProfile `Models` namespaces, `Certificatekb` and `FlatTree`, because types from them are still referenced.

The main risk is extension methods and attribute types. A `using` can look dead and still bring an extension method or filter attribute into scope. So after pruning I rebuild the whole project, not only this file, and check that no ambiguous-reference or missing-member errors appear. The same cleanup goes through the sibling Tendering controllers and the generated partial. Any regenerated template probably needs the same trimming, or the unused directives will come back. No new tests are needed. A clean build with the existing controller tests still passing is what shows behaviour is unchanged.